When an outgoing letter is saved for the first time by code that sets only the letter's Rodzaj id, such as imports or serial dispatch, the number mask is built without a document kind. Parts of the mask tied to the kind come out wrong or empty. Letters saved this way should be numbered the same as letters saved from the letter screen.

On first save (Id 0) the outgoing item builds korespondencja.Maska through nrdokumentu.GetMaska. It passes this.RodzajDokumentu, and Numer and NumerPelny are then derived from that mask. The letter screen sets both RodzajDokumentu and Korespondencja.Rodzaj, so it works. Imports and serial dispatch probably set only Rodzaj, which leaves RodzajDokumentu null. Any mask token that depends on the kind then has nothing to work from.

Just before the mask is built, I'll fill RodzajDokumentu from dc.Slownikis by korespondencja.Rodzaj, and only when it is null. That keeps an explicitly chosen kind intact and does not touch the property setter or every caller. FirstOrDefault keeps a missing id null, which is no worse than today. The incoming item needs the same fallback. A test should save a letter with only Rodzaj set and assert that NumerPelny contains the kind's symbol, for example with the 'PO'/Numerx3/Dotyczy Symbol/Rok4/ mask.